Several booking wrappers in the data access layer declare `freiePlaetze`, set it to 0, and then overwrite it right away with the result of `Buche`. The dead initial value adds noise and suggests a default that is never used. Each of these methods should simply initialise the variable from the booking call, with no change in behaviour.

In this file, two methods each open a `TransactionScope`. Inside it they declare `long freiePlaetze = 0`, assign it from `Buche(PS_ID, FL_ID)` on the next line, call `ts.Complete()`, and return the value. Nothing can read the zero. If `Buche` throws, the exception leaves the scope, `Complete` is never reached, and the local is discarded. Folding declaration and assignment into one statement is purely cosmetic. The transaction handling, return value and exception path all stay the same.

The sibling variant, which uses `ServiceDomain` and `ContextUtil.SetComplete`, declares the variable before its `try` block. That one needs slightly more care. Moving the declaration into the `try` only works if the code after the `try`, such as the catch and finally blocks, never reads `freiePlaetze`. I still need to check that. Other wrappers with the same pattern probably exist and deserve a look. Existing booking tests, including the free-seat count returned after a booking, should pass unchanged. No new test is needed.